DapperContext only has a real constructor on the non-NET48 build, where it is tied to the modern agent's options snapshot. The .NET Framework 4.8 agent therefore cannot give it a connection string. Both agents should be able to build it, and the modern agent should still pick up settings changes in new scopes.

Today the only constructor sits behind `#if !NET48` and takes `IOptionsSnapshot<SettingsModel>`. It reads `Value.MonitorAgentConnectionString` once, so each scope sees the snapshot's value. On NET48 the class declares no constructor, so it gets the implicit parameterless one and `_connectionString` stays null. The Options using and the `SettingsModel` dependency are also what keep this code from moving cleanly into the library both agents share, where `ResourceGroupViewModelBase` is going too.

I could add a second `#if NET48` constructor taking a raw string. That would keep the conditional compilation and still bind the shared code to `SettingsModel`. Instead I want a small settings interface that exposes only `MonitorAgentConnectionString`. `SettingsModel` implements it, and the modern agent registers it as scoped, resolving it from the `IOptionsSnapshot<SettingsModel>` value. The lifetime must be scoped, not singleton, or settings changes would stop reaching new scopes. The legacy agent probably needs its own implementation and registration, which still needs a look.

A test should check two things. Within one scope, `DapperContext` keeps the same connection string. A scope created after a settings change gets the new value.